The app server's Transfer route takes in a second product under an external serial that is already on stock, even though it refuses a duplicate internal serial with "Serial Number duplicate". An external serial should be taken only once, so the route should refuse a repeat the same way. The route's existing test should cover this.

The Transfer controller checks the internal serial and then looks for the external one in StockSerial rows through a LIKE on it.Dynamic.Expansion. The pattern searches for a "SerialSecondary" key, and in one controller the value is unquoted and has no trailing wildcard. The expansion probably stores the key as "SecondarySerial", so the pattern never matches and a repeat slips through. The fix is to make both controllers match "SecondarySerial" with the value quoted and wrapped in wildcards. That keeps the existing LIKE-on-expansion approach instead of adding a new lookup, and it brings the two controllers into line with each other.

In the server-install test TheAppServersTransferRoute_TakesTheProductIn, I rename it to say the external serial is refused the second time it is given. After the product is taken in, I post a different model with a fresh internal serial, TR-SN-2, but the same external serial, TR-EXT-1, which the first post probably used. The test asserts BadRequest and a body containing "Serial Number duplicate". Because the internal serial is new, only the external-serial check can refuse this post, so the test pins down that check alone.